The test suite has several hand-rolled waits. Each one polls or blocks with its own timeout and its own failure message, and the "send client N, then expect current client: N" handshake is copied across files. One shared way to wait, with a timeout, is wanted so that a broken job fails quickly instead of hanging. Tests would also read more clearly.

In this suite file, WaitFor is an internal helper with its own Stopwatch loop. It asserts "timed out" once 10000 ms pass, and on each turn it calls Application.DoEvents and sleeps 20 ms. The database server helper has an Until that does nearly the same without pumping messages. Device tests call WaitOne(5000) directly, and the client-switch handshake is written out by hand in two places here and in the database tests. I'll move Until, plus a WaitHandle variant, into one shared Timeouts class. WaitFor then becomes a private one-liner over Timeouts.Until, whose condition lambda calls Application.DoEvents before checking. That keeps the message pumping the UI tests need, and the timeout logic lives in one place. The Stopwatch import here is then unused, so it goes.

One subtlety: Until checks the condition once more after the loop ends. With the lambda, that final check pumps messages again, which does no harm. For the handshake, I'll call a Select(int) on the server process object so the send and the expect always go together. Tests should still fail with "timed out" rather than hang when a patient switch never arrives.